Deleting an anchor layout ("Ankerverteilung") that sits before the currently selected one leaves the wrong entry selected: the selection stays on the same index, which now holds a different layout. After a deletion, the layout the user had selected should stay selected.

The delete handler remembers selIndex, calls vm.LoescheAnkerverteilungAt(indexToRemove), and then restores selIndex if it is still below AVcombo.Items.Count, otherwise it selects the last item. The existing comment treats the index-3 case as "the same layout shifted down", but that only holds when the selection was the last item. If the user deletes an entry before a middle selection, every later layout moves up one place, so the unchanged index now points at the next layout. The fix is to lower selIndex by one whenever it is greater than indexToRemove, before the bounds check. I prefer this to looking the layout up by name afterwards because it keeps the existing fallback logic intact.

If the selected layout itself is deleted, the index stays as it is, so the next layout is selected, or the last one if the deleted layout was last. The same off-by-one fix belongs in the EWK delete handler. A test should select item 3 of 4, delete item 1, and check that the same layout is still selected at index 2. It should also delete the selected item itself and check what gets selected then.